InsideBook in NMMUIManager uses cryptic names (nn, cx), and its doc comment explains the centre-book rule using those names. A stray static dictionary field is also called cx. This makes the tap-to-open logic hard to follow. The rule should read clearly, with no behaviour change.

InsideBook plays the "choose" sound, stores index in BookStore.Instance.currentBookIndex, and copies CycleNum into a local named cx. If cx is negative it adds bookMaxNum. It loads "tuse_BookContent" only when nn equals cx plus one. There is also an unused-looking private static Dictionary<string, int> field with the same name, cx. So the same name means two different things, and a reader can mistake the local for the field. I'll rename nn to slot and the local to centreIndex, and update the summary to match. I'll delete the dictionary field. I should search the project for any other use of cx first, since it is private static and any reference would be inside this class.

The logic stays exactly the same: the same negative wrap and the same plus-one comparison. A test, if one is written, should check three things. A tap where slot equals the wrapped centre plus one loads the scene. Any other slot only plays the sound and sets currentBookIndex. A negative CycleNum still wraps by bookMaxNum.